The log window reports one page too many whenever the number of log lines is an exact multiple of the lines per page. Dragging the scroll bar to the end can then open an empty page past the real last page. The page count should match the pages that actually hold lines, and scrolling should never go beyond the last one.

Right now SetText and ScrollChange both compute the page count as _sb.Count()/Linesforpage + 1. That is integer division, so with exactly Linesforpage lines it says 2 pages, and with 2×Linesforpage it says 3. The page label shows that extra page. In ScrollChange, _page is the truncated countPage times the progress value, plus one. When the bar value reaches 1, _page comes out as countPage + 1, which is past even the inflated count, and SetText then skips every line and shows an empty page. I will use the ceiling form, (_sb.Count() - 1)/Linesforpage + 1, in both places so they stay in step. I will also clamp _page with Math.Min against countPage, because an exact page count alone does not fix the overshoot at value 1. An empty log still gives (−1)/n + 1, which in C# is 0 + 1, so it stays at 1 page.

A test should cover these cases: the count at exactly one and two full pages, one line over a full page, an empty log, and the scroll value at 0 and at 1. At value 1, _page should land on the last non-empty page.